The report definition's member selection types have several names for the same meaning: "Unknown" and "Null" both mean a plain member with no special selection, and there are similar overlaps elsewhere. When a TM1 query is read back into a report, its members should be tagged with the same "no special type" value the rest of the application checks for, so those selections behave the same everywhere.

When a TM1 query result is turned back into a report definition, two places here create a MemberSelection tagged MemberSelectionType.Unknown. The first finds the dimension by HierUniqueName and adds the selection before moving the dimension to Axes.Filters, so the selection moves with it. The second adds to _rep.Axes[axe].Dimensions[DimensionIndex]. Elsewhere the duplicate values are being merged into one: the default member in the view model and the add-in's single-selection check both use None, which replaces Unknown and Null. If the TM1 reader kept using Unknown, its members would probably not match the add-in's None test and would be treated as a different kind of selection.

The fix is to use None in both places. That keeps one meaning for "plain member". Other readers, such as Dorrilia and the set-function controller, move from Selected to Member, so I need to check which of the two is meant for a plain member chosen by the user. I am keeping None here because it matches the default-member path. The rest of the project still needs to be searched for Unknown, Null, Selected and AllMembers, including any saved report formats that refer to them. A test should read back a TM1 query with one filter dimension and at least one axis dimension. It should assert that every resulting selection has type None, and that the filter selection is still present after the Move.